Several UI scripts use placeholder local variable names that say nothing about their contents: numbered temporaries like temp1, props1/props2, tip2, mParam1/mParam2, config2, des2, pf1–pf4 and plist1/plist2. In the jewelry detail screen, it takes careful reading to tell which value is the coloured name label and which dictionary holds the integer attributes versus the float ones. The goal is for these locals to carry descriptive names, so the code reads clearly and can be maintained safely. What players see and the order of attribute rows must not change.

In JewelryDetail, the name label is built from a LocalizedText2 made from m_jewelry_conf.GetMaxStack() in the quality colour. When ItemCount() is greater than zero, a second piece is appended: STRING_ADD followed by the count. The result is passed to jewelryName.SetText. The variable holding that is called temp1. Further down, the attribute list is filled from two dictionaries, props1 from GetLevel() with int values and props2 from GetKind() with float values. Integers go into mainProps first, then floats. The comment says that order fills the eight rows and that anything past eight is dropped. Nothing about this behaviour is wrong. The problem is only that the numbered names hide which is which.

I want to rename them to nameText, intProps and floatProps, because the value types are the real distinction between the two dictionaries. The accessor names GetLevel and GetKind don't convey that. Going further is tempting: restructuring the loops, or renaming the accessors themselves. Changing the accessors reaches into other files and widens the risk, so I'll keep this pass to locals only. That keeps the scope local to each method, with no public surface touched.

The same cleanup applies elsewhere. In HeroJoinScreen tip2 becomes countTip. In HeroTrainScreen mParam1/mParam2 become mPhyQua/mMagQua, matching the existing mHPQua and mCurrentQua style. In FightHudHealDragonMode config2 and des2 become groupConfig and defeatText. In AlchemyEffect pf1–pf4 and plist1/plist2 get names for the crit prefix, crit name, gold icon and gold amount. The plain plist there already reads fine, so I'll leave it. For each rename I must catch every use in its scope. A missed reference wouldn't compile, and a renamed variable must not shadow or collide with an existing name in the same method. I'll check that for each rename.

Since behaviour is unchanged, the tests should pin down three things. The jewelry name shows the "+count" suffix only when ItemCount() is above zero. Integer attributes still come before float ones in the rows. The other screens render the same text as before. A clean build plus a quick look at these screens should be enough.